When one of the two video lookups fails, the loader never plays anything. The network or HTTP error is only logged, and the scene then sits logging "No elements..." every frame indefinitely, even if the other lookup returned a perfectly good video. It should wait only until both lookups have answered, successfully or not. Then it should play a random pick from whatever actually arrived. If nothing arrived, it should stop quietly instead of spinning forever or choosing an empty slot.

Today MakeVideoRequest bumps URLRequestCounter only on the success branch. A failed request logs request.error and leaves its JSONdata slot null. PrepareVideos loops while URLRequestCounter is below URLs.Length, yielding a frame each pass and logging "No elements...". So a single failure stalls it for good. Even if the counter were bumped, JSONdata.RandomItem() could land on the null slot and hand a null resource to the player setup.

I'll treat the counter as "requests answered" rather than "requests succeeded" by incrementing it in the error branch too. That keeps the existing wait loop and URLs.Length as the target, and the comments around URLs and PrepareVideos need rewording to match. I considered a separate failure counter, or checking JSONdata for non-nulls in the loop condition. The single counter is simpler, and null slots already mark failures. After the wait I filter JSONdata down to the non-null entries and pick randomly from those. When the filtered array is empty I yield break before touching the VideoPlayer. An empty array can't feed RandomItem sensibly, and there's nothing to play anyway. Array.FindAll probably needs a System import, which still needs a look.

Tests should pin down three things. First, when the server returns one record and one null, the first video plays and a single impression is logged with that record's name. Second, when every fetch 404s, the loader stops: no impression, no playback, and the log stops growing once all three 404s have come in. Third, the existing interstitial test should now wait on those 404 lines rather than just looking for "404" in the output.